In keep-UID mode with "show unknown UIDs" turned on, an unregistered tag in the field should appear as an error entry alongside the registered list. Today it can land on a cell that already holds a registered UID and overwrite it, so the registered list gets corrupted after a few detection passes. The registered UIDs should stay in their cells on every pass, and the unknown UID should be placed in a free cell and marked as an error.

When a UID is not in the held list, the placement loop walks the grid column by column. It takes the first cell whose background is still Color.Gray, writes strUid into it, and replaces whatever value was there. If chkUnknown and optKeepUID are both checked, it also colours that cell with DITECTED_ERR_BACKCOLOR. The only test is the gray colour, and a registered UID that is not in the field this cycle probably stays gray. So the unknown UID can overwrite A9 or A4. Registered cells appear to carry Tag "1", so I'll add a check that skips any cell whose Tag is "1". That fits better than changing how the colours are reset, because the colour reset may also serve the normal non-keep mode. I still need to confirm that every cell's Tag is non-null, since .Tag.ToString would fail on Nothing.

The test loads a list with A1, A2, A9 and A4, and the field holds A1, A2 and A3. It switches chkUnknown on and runs until the "検出回数" count reaches at least 5, which exercises repeated passes. Then it checks that lblNrm reads "2" and lblErr reads "1". It also checks that the first five cells in column 0 hold A1, A2, A9 and A4 in order, with A3 fifth, so registered entries are never displaced.